The ballot-classification report action (PhanloaiphieuView) and its viewer (ViewPLP) need to be more robust. Today, a request without iddaihoi or idkhuvuc, or for a congress that has no report data, fails with a server error rather than a clean "not found". Every generated report leaves stray files in the temp folder. If Word conversion fails, the Word process keeps running. The viewer also opens whatever path the query string gives it. The goal is a 404 for missing input, no leftover working files or Word processes, and a viewer that serves only the PDFs these report actions produce.

Right now PhanloaiphieuView reads iddaihoi.Value and idkhuvuc.Value straight away. A request missing either one throws an InvalidOperationException before anything happens. It then loads thongTinBaoCao, and if nothing matches, the template-filling code probably fails on null later. So I check the ids first and return HttpNotFound when thongTinBaoCao is null. The sibling actions I'm changing check thongTinDaiHoi and daiHoi too. Here I only check the report row. Whether thongTinDaiHoi is dereferenced in the filling code still needs a look.

The working copy comes from Path.GetTempFileName() + ".docx". That call creates a real empty .tmp file which nothing ever uses or deletes. The .docx copy next to it is also never removed. I build the name myself from Path.GetTempPath() and a Guid. That creates only the file I actually copy to.

The Word interop part calls Quit only on the happy path. If Open or SaveAs2 throws, a Word instance is left running on the server. I wrap the conversion in try/finally so Quit always runs, and I delete the working .docx in the same finally. The return inside the try still redirects with the PDF path, as it does now. The redirect target is ViewCTPB, not ViewPLP. Whether that action gets the same treatment still needs checking.

ViewPLP takes filePath from the query string and only checks File.Exists. I want it to serve just the files these actions write: a GUID-named PDF directly in the temp folder. An allow-list of directories would be more machinery than this needs. Instead I take the name without extension, require it to parse as a Guid, and rebuild the path from the temp folder, the Guid and ".pdf". Any directory part or other extension in the input is dropped. The existing File.Exists check then runs on the rebuilt path. I use the same pattern in the other report controllers changing alongside this one.

Tests should pin down several things:
- Missing ids give a 404.
- An unknown congress or area gives a 404.
- The working .docx is gone after success and after a conversion failure.
- ViewPLP returns 404 for a null or non-GUID name.
- ViewPLP resolves a GUID name with extra path segments to the file in the temp folder.